Loyalty points and campaign handling at the cash desk give wrong results. With round-up selected, a purchase that lands on a whole number still gets one extra point. The manual purchase screen in the points window ignores the rounding option. Movements store the customer's new balance where the points earned should go. Credit purchases are charged without the group discount. Credit purchases are labelled as cash. Campaigns outside their valid days or dates still add points. Threshold alarms are re-armed against the wrong rule, and the credit alarm is checked against points. Customers are being mis-credited, so all of this needs fixing.

The credit purchase and the other purchase path in Uc_Home each carry their own copy of the points formula. That formula is Opz_Punti / Opz_Punti_val * acq, with a Select on Opz_arrotonda: mode 0 keeps two decimals, mode 2 truncates, mode 1 rounds any fraction up. PointsWindow does its own thing with Int(value * Opz_Punti), so it always truncates and never divides by Opz_Punti_val. I'll move the formula into one shared helper on Base, Punti_Acquisto(acq), and call it from all three places. Then the manual entry in PointsWindow earns points the same way the cash desk does. I'm choosing this over patching PointsWindow alone, because a fourth copy would just drift again.

The second rounding, the one applied to cliente.Punti + punti_tot in the credit path, has a real bug. In mode 1 it does Int(sum) + 1 unconditionally, so a whole balance of 40 becomes 41. The per-purchase rounding already guards with Base.isDecimal, so I'll use the same guard here. A test should check that a whole sum stays whole in mode 1 and that 40.5 becomes 41.

The points handed to Mov_Acquisto_Credito and Mov_Acquisto_Contanti are the customer's new total. Inside Base, that total goes straight into Mov.Punti, so the movement row records a balance rather than the points earned. The UPDATE then reuses Mov.Punti. I'll store punti - Cli.Punti on the movement and write the total itself into db_clienti. This relies on Cli.Punti still holding the old balance when the call is made, which seems to be true for the callers I'm touching, but it deserves a check. I'll also widen the parameter from Single to Double, since the callers compute Double and a Single would lose precision on fractional balances. For the same reason, db_campagna's SpesaMinima and Sconto become Double. The comment in the credit path already says the new credit is reduced by acq minus the discount. Yet acq is passed as the amount to deduct, so the discount is never applied to the stored credit. I'll pass acq - pto_sconto. Porta_Amico keeps the full amount, as its comment states.

In MovementWindow, "acqcr" is labelled "Contanti", which is backwards. I'll label "acq" as Contanti and "acqcr" as Credito.

In Soglia_Del, the rule lookup selects alarms with Valore <= current points. Those are thresholds the customer has already reached, so deleting their log lets them fire again immediately. The aim is to re-arm only the thresholds still above the balance, so I'll switch to Valore >. The sogliacredito case also compares against cliente.Punti, and it should use cliente.Credito. The "last row wins" behaviour and the -1 fallback stay as they are. I'll update the doc comment to match.

In the three campaign scans, da_prendere is computed from the day and date checks, but the time-window branches that follow don't look at it. So a campaign that fails the day or date check probably still contributes. I'll skip those rows with Continue Do before the hour checks. In the first scan, the branch with no hours set ("NO"/"NO") does nothing, so all-day campaigns never add points, discount or id. I'll make it accumulate like the other two scans. Tests should cover a campaign on the wrong weekday contributing nothing and an all-day campaign contributing once. For rounding, 1 point per 10 on 25 should give 2.50, 2 or 3 depending on the mode.